In the recent-info cache, the lookup method TryGetInfo holds the cache entry it finds in a local variable named tmp. The name says nothing about what the value is, so the consistency and hit-count logic is harder to read than it needs to be. Give it a descriptive name and keep the behaviour exactly as it is.

TryGetInfo takes _cacheLock and looks up the id in _infos. If checkConsistency is set and the stored ConsistencyToken differs from the one passed in, it removes the entry and returns false. Otherwise it increments HitCount while it is below _hitCountMaximum, sets _isDirty, and hands the entry out through info. The local behind all of this is called tmp, which reads like a throwaway even though it is the cached entry that gets checked, mutated and returned. I'm renaming it to cachedInfo so each use reads as what it is.

This is a purely local rename. Nothing outside the method can see the variable, so no other code needs to change. I'm leaving the info = default(TValue) initialisation, the strict less-than comparison against _hitCountMaximum and the Remove call exactly as they are. A test doesn't need a new assertion, but the existing cache tests should still pass: a stale token gives a miss and evicts the entry, and the hit count stops rising at the maximum.